The game-object helper class has no way to tell whether an object is switched on, and no way to strip an object down to a single kind of component. Code that spawns planar instances checks whether its template objects are active and cannot build without such a check. One shared helper is wanted for each task.

Today Util can switch an object and all its descendants, move it onto or off a layer, and find the root of its enabled colliders. The PlanarInstantiator now calls Util.IsActive on a fake template found under its FakePrefabs root, and that call has nothing to resolve to. Whether an object is on can mean its own flag or its state in the hierarchy. The caller decides whether to reactivate a template it owns, so I return activeSelf, the object's own switch, rather than activeInHierarchy. That way an inactive parent does not hide the answer.

For stripping, I walk GetComponents<Component>() and destroy every component that is not an instance of the kept type. I test with keep.IsInstanceOfType, so subclasses of the kept type survive too. One edge case is the Transform. It cannot be destroyed this way, so callers will probably pass a type that keeps what they need. I still need to check that no caller relies on the components being gone at once, because Object.Destroy only takes effect after the current frame. A test should pin down that an active object whose parent is inactive still reports true. It should also pin down that only components of the kept type, subclasses included, are left after the next frame.